Deleting rows from the BID grid raises AfterDelete twice on a successful deletion instead of once. If the deletion fails, the error is swallowed: the user is not told, and rows already removed from the grid stay hidden even though the model changes are undone. Listeners need exactly one AfterDelete, and the grid must match the model.

Right now the loop over dataRowForDelete deletes each grid row and its partner in _newOldRows. When i reaches rowC - 1, it invokes AfterDelete, inside a doubled null check. The finally block then checks AfterDelete again, and it probably invokes it a second time, so a normal deletion notifies subscribers twice. I keep the finally one and drop the one in the loop. The finally always runs, even after an exception, and whatever BeforeDelete suspended has to restart in both cases. The in-loop event also fires before the element deletion and the EndTransaction(false) commit, which is too early.

The bare catch is the other problem. The finally's EndTransaction(true) rolls back the model, but the DataRows deleted earlier stay gone and nothing is reported. So the catch takes the exception, rolls back, rebuilds the table with BidDataHolder.BuildTable(false), calls RefreshView and shows the message through MessageBoxUtilities.ShowTextError. The finally then calls EndTransaction(true) a second time. I should confirm that a second rollback is harmless. The test should subscribe to AfterDelete, delete two rows, and assert it fired once, along with the remaining row count and which elements still exist.